In the transfer-workorder logic of this base service, the assembly status record for a serial number sits in a local variable called `info7`. The name says nothing about what it holds, which makes the final-grade check and the workorder lookups that follow hard to read and review. Give it a meaningful name, and keep the behaviour exactly as it is.

The method fetches the first `assembly_status` row matching `v_serial` from `_iAssemblyStatusRepository` and stores it in `info7`. It uses that variable in three places. First it checks `final_grade` and returns "最终等级未更新成功!!!" when it is empty. Then it puts `workorder` into the two `config_transfer_wo` queries built in `sql6`. One query uses `>=` lower / `<` upper power bounds. The other, in the else branch, uses `>` lower / `<=` upper. The numbered name probably follows the pattern of the other lookups in this method and tells a reader nothing. Naming the variable after its type, `assemblyStatus`, makes each use read plainly: the assembly status's final grade, the assembly status's workorder.

This is purely a rename within the method. The query, the empty-grade check, the returned message, the interpolated SQL text and both sets of power-bound comparisons stay character-for-character the same apart from the identifier. So no behaviour changes and no callers are affected. The one risk is missing a reference, and the compiler would catch a leftover `info7`. I also need to make sure the new name does not clash with any other local in the method. I'm keeping the scope narrow and not renaming the method's other numbered variables. A test needs little beyond a build. Existing coverage of the final-grade-missing message and the workorder selection, if any, should pass unchanged.